Uploads currently send the wrong type for a backup file. The value looked up for the file's extension is the registry default, which is the name of the program the extension is associated with (such as "SysBackUpp.Yedek"), not a MIME type. Uploads should send the MIME type the extension is registered with. When the extension has no registered type, they should send an empty string as they do now.

GetAssociatedProgram takes the extension of the file name, lowercases it, and opens that key under HKEY_CLASSES_ROOT. It then returns the key's default value. That value is the ProgID, which is not a content type, so the upload sends a program name where a MIME type belongs. The fix is to read the "Content Type" value of the same key. I keep the existing null guard on both the key and the value, because a registered extension can have no content type, and then the result stays an empty string. I keep the method's name because the upload code probably calls it, but I rewrite its summary comment so it no longer describes the default value.

The test should register a throwaway extension with both values set: a default of "SysBackUpp.Yedek" and a Content Type of "application/x-sysbackupp". It should call the private method through reflection and check that the MIME type comes back and the ProgID does not. The test should first check that an unregistered extension returns an empty string. It should also query the name in mixed case to pin down the lowercasing. In cleanup it deletes the key tree and the Mono registry folder that test.runsettings points MONO_REGISTRY_PATH at.